GetFileType only recognises a file when its path contains exactly one dot. Paths like "dir.v2/a.png" or "a.b.png" come back as UNKONOWN, so the cleaner misses those files. The type should come from the extension after the last dot, still matched case-insensitively. A name with no dot should stay UNKONOWN.

Right now GetFileType splits the path on '.' and only goes on when the result has exactly two parts. It lowercases the second part and switches on it against cases such as "fgl". Any extra dot makes the count greater than two, so the method falls through to UNKONOWN. That covers a dot in a folder name and a multi-dot file name. The cause is treating "exactly two parts" as the test for "has an extension".

I'll loosen the check to two or more parts and switch on the last element, lowercased. That keeps the existing Split and switch in place. Path.GetExtension would also work, but it returns the leading dot and would mean rewriting every case label. One edge case stays open. A dot in a directory with no dot in the file name, like "dir.v2/readme", now switches on "v2/readme", which matches no case and so probably still gives UNKONOWN. The comment above the method needs to match the new rule. A test should pin "a.PNG", "dir.v2/a.png" and "a.b.png" to PNG, and a dotless name to UNKONOWN.